The managed array wrappers Arraychar, Arrayshort, Arrayint and ArrayOnColor leak their native arrays. When a wrapper owns its native array, for example one returned by Duplicate, nothing frees that memory once the managed object is collected. Arraydouble and the other wrappers in this effort get the same treatment. Owning wrappers should release their native storage when they are garbage collected, and non-owning wrappers must never free memory they do not own. Long sessions that copy many arrays should not grow native memory without bound.

Each of these classes holds an m_ptr to a native ON_ array and an m_bDoDelete flag. Duplicate builds the wrapper with that flag set to true, which marks it as the owner. No finalizer ever acts on the flag, so the native copy is never freed. The interop class already has a Count and a Destroy entry for each array type. Destroy is probably a different operation from freeing the heap allocation, and I won't rely on it for this. I need a real delete export per type: OnArrayChar_Delete, Arrayshort_Delete, OnArrayint_Delete and ArrayOnColor_Delete. The naming already differs between types, so each call has to match its own prefix.

I'll add an unsafe finalizer to each class. It calls the type's delete entry only when m_ptr is non-null and m_bDoDelete is true. Where a class has an explicit __dtor, the delete belongs in there too. That method calls GC.SuppressFinalize, then deletes, then nulls m_ptr and m_cptr so nothing frees the memory twice. I'm keeping the cleanup per type instead of in a shared base-class finalizer, because each wrapper needs its own typed native delete.

The risky case is a wrapper built with ownership true around memory it doesn't own. The array test wraps a raw block as an Arrayint with true. With the new finalizer, that would free foreign memory. That construction has to become false. Other construction sites that pass true still need a look. A test should check that a non-owning wrapper leaves its memory alone after collection. It should also check that a Duplicate copy can be collected and finalized without a crash.